Right now SaveGroups and SaveDevices quietly swallow any IO or serialization error. If a write fails, the groups or devices folder can end up emptied or only partly rewritten, and the caller never finds out. I want these failures to reach the caller, the same way LoadDevices already lets them through. That way the application can report the problem or react to it instead of losing data without a word.

SaveGroups and SaveDevices both clear their folder and then write each item through LTExtensions.Serialize. For groups the file is named after g.ID and lives under GROUPS_DIRECTORY. For devices it is named after d.AddressHex and lives under DEVICES_DIRECTORY. The whole body sits inside a try with an empty catch (Exception) { }. If an exception happens partway through, the folder may already be wiped, and the method still returns as if it worked. LoadDevices has no catch at all, so loading and saving handle errors differently. A silent save failure is worse than a loud one, because the data on disk is already damaged.

The smallest fix is to rethrow with a bare throw inside the existing catch. A bare throw keeps the original stack trace. I'm not trying to roll back or write to temporary files. The folder can still be left partly rewritten, and I'll say so in the doc comments, which currently claim errors are swallowed. Callers of these virtual methods, and any overrides, need checking, because they may rely on the save never throwing. A test should make serialization fail partway through and assert that SaveGroups and SaveDevices both throw.